This service code spells out the names of its global kernel objects as string literals each time it uses them. That covers the running, stopping, LAN-server-kill, ready-for-IO, command-successful and command-completed events, the command mutex, the NKO server-running event, the NKO pipe and the shared-memory mapping. The shared controller interface is the place client processes rely on, and this file already takes the shared-memory struct size from it. Each name should be defined in one place, so the service and its clients cannot drift apart through a typo or a later rename. The names the service actually uses must stay exactly the same.

Today the service builds every cross-process object from an inline literal. CreateEvent is called with "Global\\__ElviZaIsRunning", "Global\\__ElviZaIsStopping", "Global\\__Agilent_IOLibs_LanServer_20070223_kill", "Global\\__AgilentIOLibrariesReadyForIO", "Global\\__AgilentIOServiceCommandSuccessful" and "Global\\__AgilentIOServiceCommandCompleted". CreateMutex is called with "Global\\__AgilentIOServiceCommandMutex". The shared-memory CreateFileMapping uses "Global\\__AgilentServiceSharedMemoryInfoName". The NKO startup loop declares a local const for "Global\\__AgilentNkoServerRunningEvent". Two separate pipe-opening paths each repeat "AgilentIOLibrariesNkoPipe_20070208". Every event creation is also followed by LogEventCreationError, which repeats the same literal a second time.

The trouble is duplication across a process boundary. These objects only work if the creator and the opener agree on the name character for character. The file already reads IOServiceControllerInterface.ServiceSharedMemoryStructSize in the CreateFileMapping call, so that class is probably where the shared contract lives. Keeping private copies of the names here means a rename on one side fails without any error: OpenEvent returns an invalid handle and the NKO wait loop just times out. A mismatch between the creation call and its log call could also produce a misleading log line.

I'll point every one of these call sites at the matching member of IOServiceControllerInterface. I'm not tempted by the pattern the NKO code already shows, a local const next to its use. That would only move the duplication around without removing it. Gathering the names into a new class inside this file would not help the clients either. The interface class is already referenced here and is the natural shared point. I need to confirm that it really declares NkoServerRunningEventName, NkoPipeName, ServiceRunningEventName, ServiceStoppingEventName, LanServerKillEventName, ReadyForIOEventName, CommandSuccessfulEventName, CommandCompletedEventName, CommandMutexName and ServiceSharedMemoryInfoName.

The values have to match the current literals exactly. That includes the "Global\\" prefix, the double underscore, and the date suffixes on the pipe and LAN-server names. Otherwise an installed client that still uses the old name will stop finding the service. The pipe constant should be just the bare suffix, because the "\\\\.\\pipe\\{0}" format stays where it is, in both pipe paths. If the interface value already carried the prefix, the path would end up doubled. Whether the members are const or static readonly makes no difference at these call sites. Nothing else in the logic changes: the wait loop, the access mask 0x1F0003, the manual-reset flags, the explicit reset after creation, and the mutex created unowned all stay as they are.

Past this file, I should search the rest of the project for any remaining copies of these literals. Other code that opens the same objects ought to use the same members, or the single source of truth is only partly true. LogEventCreationError will now receive the same expression as the create call, so its messages should read exactly as before.

A test should pin each interface member to the exact string this service has been using until now, so that an accidental edit to a name breaks the build's tests rather than the running system. A small integration check would also help. It would have the service create its events, mutex and shared memory, then open them by the interface names from a separate handle, and confirm each open succeeds.